The two routines that give the horizontal pitch for the "right" and "wrong" ways of hanging the mesh, NRWiph and NWWiph, each carry their own copy of the same Newton iteration on the pitch cubic. The copies differ only in where they start. Any fix to the solver has to be made twice and can drift between the two. I want a single solver that both results come from, with every public routine of Maille returning exactly the values it returns today.

NRWiph starts Newton's method at 1 and NWWiph starts it at the aspect ratio. Both square the aspect ratio and compute the golden-ratio locked pitch. NRWiph returns that locked value early when dblAR2 is below 5 * dblLocked + 3, and NWWiph probably has the same early return, since its body shares that setup. Both then run 30 Newton steps on iph^3 + iph^2 - AR^2 * iph + AR^2 = 0. The only real difference is the starting guess, and that guess is what picks the root: from 1 the iteration reaches the closed pitch p1, and from AR it reaches p2. NWWipv derives its value from NWWiph through Math.Sqrt(dblAspectRatio ^ 2 - dblIph ^ 2 / 4) and needs no change beyond moving it.

I will turn the NWWiph body into one private Pitch function that takes the aspect ratio and a start value. NRWiph then calls it with 1 and NWWiph calls it with the aspect ratio. I could instead have one routine call the other, or add a flag to choose the root. Passing the start value is better because the start is the thing that actually differs, and it keeps each public function to one line. I will write a comment on the helper explaining why 30 fixed steps with no convergence test are enough: from these two starts the iteration does not overshoot. That is the assumption the shared loop depends on. I am keeping the early locked-pitch return exactly as it is, because it covers low aspect ratios where the positive roots do not exist.

Tests should pin the current outputs of NRWiph, NWWiph, NRWipv and NWWipv across a range of aspect ratios. They should check that just below the threshold both iph functions return (1 + √5)/2, and that above it they return different roots, with NRWiph giving the smaller one. Callers elsewhere in the project use only the public names, so they probably need no change.